PayLink operations have no common way to text the customer an SMS, for example the receipt for a cash invoice payment sent to the mobile number on the request. An SMS also has to be recorded against the operation's communication log. When the bank wants payment notifications, its notification host must be told as well. A failed SMS must not abort the operation, but the caller needs to know the SMS was not sent.

The base class for PayLink operations already offers shared helpers, such as the one that records a merchant reference with the current date. Nothing there sends an SMS, so each operation that must text a receipt would have to call the SMS gateway, log the result and notify the bank on its own. I'll add a protected helper that calls SmsCommunicator.Instance.Send. If that call throws, I log the exception with LogManager.LogException against the communication log id and treat the SMS as not sent. Either way I record the log text and the sent flag through LogManager.LogCommunicationMessageAsync. I take a separate logText so a caller can log a different text from the one it sends, for example with parts left out. The helper returns the flag rather than throwing, so a payment that succeeded is not turned into an error because of the SMS.

The bank is notified only when both a BankNotificationModel and an SMS bank id are given. I look up HostRefIdForNotification in the bank configuration through CacheManager. If there is no such configuration, or no ref id, I skip the notification. If the host factory returns no host, I skip it too. This relies on the new SendNotification on the host communicator, which posts to the notification's Action path. Its RoutingResult is ignored, and the notification goes out whether or not the SMS was sent. Tests should pin down three things: a throwing gateway yields false and still writes the log entry; no host is contacted without a bank id or ref id; and a configured ref id leads to exactly one notification.